The test helper that runs SQL through psql always targets the database named "selravia". That makes it impossible to point the tests at a separate database, such as a disposable test copy. The helper should use a configurable database name and fall back to "selravia" when none is set.

Right now `Sql` builds a psql command line with host 127.0.0.1, user selravia and database selravia all fixed in the string, then passes PGPASSWORD through the environment. Because the database name is literal, tests that prepare data this way always write into the program's main database. If the application under test is pointed at a different database, the seeded rows end up somewhere the pages never read. I want the helper to follow an environment variable, SELRAVIA_DB, and keep "selravia" as the default so existing setups behave exactly as before.

An environment variable suits this better than a new parameter on `Sql`. Every call site would otherwise need to change, and the choice of database belongs to the test environment, not to each call. I'm leaving host, user and password as they are; only the database name needs to vary for now. The value goes into the argument string unquoted, so a name containing spaces would break the command, though ordinary database names are fine. Probably the app's own connection string needs the same variable so both sides agree, and that is worth checking. A test should confirm that with the variable unset the command still targets selravia, and with it set the query runs against the named database.